Some of our code uses local names that don't match what they hold, and it makes the code harder to read than it should be. The clearest case is the XES metadata extraction test. It stores the whole extracted metadata in a variable called `cube`, so every assertion reads `cube.Cube…` or `cube.Semantics`. Similar mismatches turn up elsewhere: a "tree" that is really a conformance result, an attribute list passed in as "dimensions", and a helper named for dimensions that actually derives table names. I'd like these names to say what the values are. Behaviour and test expectations must stay the same.

The test ExtractsCubeMetadataFromTheGlobalAttributesOfAXesLog calls ExtractMetadata() and stores the result in a local called `cube`. That result is not a cube. It is the metadata object, and it has a `Cube` property plus a `Semantics` collection. So the assertions read `cube.Cube.CaseDimensions`, `cube.Cube.EventTable.OrderingAttribute` and, worst of all, `cube.Semantics`, which makes it look as if semantics hang off the cube. It's a small thing, but it makes a reader stop and check the types each time.

The fix here is to rename the local to `metadata` so it matches the helper that produces it. I considered narrowing the variable to the cube itself, taking `ExtractMetadata().Cube` once. But the test also asserts on `Semantics`, pairing the Timestamp semantic with the timestamp attribute. That means it needs the whole metadata object, so keeping the full object under an honest name is the right shape. The `describe` lambda, the expected strings and every assertion stay exactly as they are. Only the receiver name changes, and each occurrence reads `metadata.Cube…` or `metadata.Semantics`.

I have to make sure `metadata` doesn't collide with anything else in that method's scope. It's a fresh local inside a single [Fact]. It should also be consistent with elsewhere in the tests, where a local called `metadata` already holds the loaded metadata.

The same kind of cleanup applies in a few other places:
- In the conformance test, the local `tree` holds a ProcessTreeConformanceCheckingResult while a `Tree` is also being built on the same line. I'll call it `treeResult`.
- In the OLAP test, `var connection = provider = db.Connect();` creates two names for one object. I'll drop the alias and use `provider` throughout.
- In the ETL code, DeriveDimensionName builds the `dim_…` table name and assigns it to `level.TableInfo.Name`. I'll rename it to DeriveDimensionTableName to say what it returns.
- In the wizard, SelectAttribute takes its list as `dimensions` even though it is `IEnumerable<IAttribute>`. I'll rename that parameter to `attributes`.
- The wizard also casts the case and event tables to AttributedTableInfo, with a comment warning about InvalidCastException. Dropping those casts only works if the tables' declared types already expose `Attributes`. That depends on type changes elsewhere that I still need to confirm before I touch the click handlers.

None of these renames should change behaviour, so the existing tests are the check. The metadata extraction test must still pass unchanged. That includes its expected dimension descriptions ("amount System.Int64 dim_c_amount", "dim_e_concept_name" and so on), the table and id names, the single "timetimestamp System.DateTime" attribute, the Min aggregation and the default classifier. Those dimension table names also cover the renamed DeriveDimensionTableName, since its output format stays `dim_{prefix}{name}` with spaces and colons replaced by underscores. No new test is needed for this.